The level reset action in the hex grid has two behaviours. On an unfinished level it marks the level complete, and on a finished level it clears it. Neither behaviour has a test, so a regression could corrupt saved progress or the completed-level count unnoticed. Please add coverage that checks both directions, including what is actually persisted.

HexGridManager.ResetLevelProgress already exists and behaves as a toggle. Called on a level that is still open, it fills the level in as solved. Called on a level that is already complete, it wipes its progress. Nothing in SaveTests exercises this. I only need a test, and no production change. The test follows the existing pattern: Start, tap into World 1, then tap level 0, which the comment says has four words. After each reset I call ResetSaveManager so that the assertions read persisted state rather than in-memory state. That is the part that matters for players.

The test should pin down the exact saved value for level 0 after completion, which is 0xF001. It should also check that LevelsCompleted becomes 1. Then it goes back to World 1 and reopens the level. There I assert LevelComplete is true, which confirms the reload sees the completion. A second reset should bring both the progress value and LevelsCompleted back to 0, so the completed-level count cannot drift in either direction.